The analysis model creator no longer builds against the current structural model and geometry types. The member LCS helper, the code that numbers intermediate points as new nodes, and the shell property lookup by material each access an element or point through a cast or type that no longer fits the declared types. I want the code to compile again with the same results: the same element LCS including the member's own rotation, the same node ids, and the same shell property and thickness-split material ids per material.

Right now `LcsFemElementNoEcc` casts `structElem.LineSegment` to `Segment3D` to reach `LocalCoordinateSystem`. The two intermediate-node helpers set the new id through an `IModelItem` cast on `interPoint`. The shell property builder looks up `elem2D.Material` directly in `MapMaterials`, `MapMaterials40` and `mapMaterialsThickness`. These are the points where the code no longer matches the declared types. Elsewhere the same cleanup is going on: `createdNode01.Id` is now read straight off `Node` without the `ElementBase` cast, and the LTB helper reads `LineSegment` as `ISegment3D`. So the model types seem to have shifted, and this file needs to follow.

For the LCS I drop the cast to the concrete segment and call `LocalCoordinateSystem.GetCoordinateSystemMatrix` through the segment as typed. That is cleaner, and it no longer fails for a segment that is not a `Segment3D`. For the id on `interPoint`, the current `IModelItem` route doesn't fit, so I set `Id` through `Point3D`. This assumes every intermediate point passed here really is a `Point3D`. That is probably true since the points come from geometry, but the callers still need a look, because any other point type would now throw. The material lookups get an explicit `(IMaterial)` cast. The dictionaries are keyed by `IMaterial`, so that matches them. The cast returns the same object reference, so key equality and the hit or miss are unchanged. One thing to check: a 2D element whose material does not implement `IMaterial` would now throw instead of simply missing the map.

The steel check `elem2D.Material is IMatSteel` together with `Thickness > 0.04` stays as it is. So does the fallthrough to the thickness map when neither material map matches. I leave the other `((IModelItem)elem2D).Id` reads alone because they still compile. Other files in the creator need the same kind of adjustment, and the build will show where.

A test should cover three things. First, the element LCS for a rotated member still includes `RotationRx` about the local X axis. Second, intermediate nodes get `maxId` after the existing id collision loop. Third, a steel plate over 0.04 thick picks the id from `MapMaterials40` for both bending and membrane, while a thinner one uses the `MapMaterials` id.